The mail code no longer compiles against the regenerated protocol enums. The mail status and mail type values have been renamed in the shared message definitions (selnero.message). The client's mail manager, mail panel and mail list items still use the old member names. The mail UI has to build and behave exactly as before under the new names.

MailManager decides whether a mail has unclaimed attachments from two facts: the Attachments string is non-empty, and MailStatus is not the "attached" value. The mail sort compares that attachment flag first. It then compares an "unread" flag, and then falls back to PostTime. Both checks cast members of Enum_MailStatus to int. Those members have been renamed in the protocol: attached is now SUCC_TAKE_ATTACHMENTS and unread is NO_READ. The old names no longer exist. I'm mapping the names one to one, with no logic change, so the comparison direction and the sort order stay as they are. I'm keeping the int casts rather than converting MailStatus to the enum type, to stay minimal.

The same rename reaches other files. In MailReceiveItem, the read-mark and attachment-icon logic and the player mail type (now PRIVATE) need the new names. In MailPanel, the received marks, the status switch (STATUS_DELETE, NO_READ, PRE_TAKE_ATTACHMENTS, SUCC_TAKE_ATTACHMENTS) and the read-on-click check need them too. I'll search for any remaining old enum members. I'll leave the old names in the nearby comments alone for now. A test should pin down two things: a mail with attachments counts as pending until it reaches SUCC_TAKE_ATTACHMENTS, and NO_READ mails sort ahead of read ones.